Fetching a SysOperation does not give back its button Caption or its Sort order. Both are mapped columns, but after a fetch they hold only their defaults, so screens that label and order operation buttons show blanks and a wrong order. Setting either value also does not mark the object as changed, so an edit to only the caption or the order can be treated as no change. Caption and Sort should load on fetch and take part in change tracking like the other columns. The same gap exists in a few sibling business objects.

Today Caption and Sort on SysOperation are backed by the private fields caption and sort, and a comment says that because of this, setting them runs no rules and does not mark the object dirty. The fetch fills only the registered properties, for example IsCommon, FunctionID and Remark, through LoadProperty. It never copies data.Caption or data.Sort, so a fetched object keeps an empty caption and a sort of 0. Because the setters skip SetProperty, CSLA never sees those edits either. A save that depends on IsDirty would probably skip a change that touches only these two values.

My fix is to register CaptionProperty and SortProperty with RegisterProperty, point the accessors at GetProperty and SetProperty, and load both in the fetch with LoadProperty, as the other columns do. I could instead assign the plain fields in the fetch. That would fill the values but still leave the edits invisible to change tracking, which is half the problem. Registering them also follows the form already used across the class. The comment on the rules region says IsCommon, Caption and Sort have no rules, and I am not adding any, so their validation stays the same.

The same pattern of a plain field outside tracking appears in SysFunction.IsMenu, hrEmployee.DocNo, hrCandidate.PostID and ResumeFileName, and DatDutyInfo.PostRank. I am fixing those the same way and updating the comments that describe the old behaviour. Setting Caption or Sort will now mark the object dirty, and any caller that counted on them being silent probably needs a look. A test should fetch a stored operation and assert that Caption and Sort match the stored values. It should also assert that the fetched object is not dirty, and that changing only Caption, or only Sort, makes it dirty.